The deduction word menu code is hard to read because many locals have vague or misleading names. Several are called "temp", and others are "p" and "col". The worst is a flag in the answer check named "anyIncorrect". It actually holds true only when every slot is filled and nothing is wrong, so a comment has to explain that the name means the opposite. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that should make the solve check and the button layout code safer to maintain.

The class has accumulated throwaway local names that make the logic harder to follow than it should be. In Save, a dictionary called tempDictionary holds deep copies of currentAnswers, made with Copy() on each value. SetupWordButtonOrder builds a list called temp that holds zero-based word indices parsed from one- or two-digit numbers in the text. The button-spawning loop calls the instantiated prefab temp and reads its RectTransform, BaseButton and DeductionWordButton from it. The pivot-adjustment callback stores the world position in p. The wrong-label code computes a grey channel value in col.

The real trap is in CheckForCorrect. The local anyIncorrect starts true. It is set to false if any slot in currentWords is null, or if any answer is wrong in either the grouped check or the positional check. After that, if it is still true, the deduction is marked Completed and doneStamp is shown. So the variable means "all correct". The existing comment opens with "Despite its name", which is an admission that the name is inverted. Anyone reading the later branch on that flag without the comment would think it fires on a mistake.

I could flip the semantics to match the name instead, starting the flag false and negating the final check. That touches the logic, though, and risks an off-by-one in intent across the four places that assign it. Renaming it to allCorrect keeps every assignment and the final condition byte-for-byte the same in meaning. I also trim the comment, since it no longer needs to apologise for the name. It still says that the value is true only when every slot is filled and none is wrong.

For the other locals I pick names from their roles. I use answersCopy for the saved copy, wordOrder for the parsed index list (it feeds _wordOrderList), buttonObject for the instantiated prefab, worldPosition for the saved rectTrans.position that is restored after the anchors and pivot change, and grey for the 96/255 channel. In the grouped check, the string pulled from currentWords via _wordOrderList[i] becomes answer. That name reads naturally against correctNames.Contains and correctNames.Remove.

Edge cases are about scoping, not behaviour. The loop variable in the grouped check is i inside a foreach, and the new names must not collide with anything already in scope there. answer, allCorrect and buttonObject don't collide with any names in the shown scopes, but I'll let the compiler confirm there's no shadowing with fields of the class. The lambda in the button loop captures rectTrans and index, not the renamed GameObject, so the capture behaviour is unchanged. Nothing outside this file refers to these locals, because they are method-scoped. No other file needs to change, and the public Save signature stays the same.

Since this is a pure rename, any test should show that behaviour is identical. With every slot filled correctly, the deduction ends up Completed and the done stamp is active. With one slot empty, it does not complete. With one wrong word in a grouped answer set, the incorrect count rises and that button gets the Incorrect stroke, while the matched words get Correct. Save should still return independent copies, so changing the returned entries must not affect currentAnswers. It is also worth checking that a two-digit marker in the deduction text still maps to the right zero-based index.